The physics body base class and a related class carry dead weight. There are override methods that only call the base implementation, and public getters for the update and iteration counters that nothing appears to need. The code should be trimmed so it is easier to read, and behaviour must not change.

Right now rcBodyBase overrides StartManual and LateUpdateManual only to call base.StartManual() and base.LateUpdateManual(). Those overrides add nothing, because the inherited methods run either way. The class also exposes NumIts, PhysicsUpdateCount, FixedUpdateCount and UpdateCount as public read-only wrappers around the protected fields. The other class has the same pass-through StartManual and UpdateManual overrides. I plan to delete these overrides and the public getters and leave the protected fields in place, since subclasses still read them. UpdateManual and the init code still increment and reset the counters as before.

Removing the pass-through overrides cannot change behaviour, as long as no subclass calls something like base.base in an unusual way. Removing the public properties is riskier, because any outside caller that reads them will stop compiling. Before I delete them I still need to search the project for uses of NumIts and the three count properties. If anything needs the values, it should read the protected fields from a subclass. The real check is that the project still builds and that the physics step counts stay the same.